The CPU player replaying a recorded week misbehaves in two cases. In a week that ended in victory it should keep the winning hand and not play the recorded round at all. When a recorded round ends by leaving a building, the CPU should not replay that exit as a separate action. The clock should just run out and the open building close to end the round, as a human's week ends.

Today RoundStart sets _actions to an empty list when GetRound returns no round, and otherwise to the round's RoundActions, or an empty list if those are null. A victory week therefore still replays its recorded actions even though the hand stays and there is nothing left to play. I'll check WeekManager.HasWinner() first and set _actions to null in that case. Otherwise it stays round?.RoundActions with an empty-list fallback. I need to confirm that the code paths reading _actions already handle null, because the out-of-actions branch sets it to null itself, so probably they do.

Recordings now end with a Move at the start and an Exit at the end. Replaying that final Exit through PlayAction would close the building on its own. Then the out-of-actions path, which expects an open building to end the round as it closes, would find nothing open. So when the next action is the last one and it is an Exit, I treat the round as out of actions. I can't simply drop every Exit, because exits in the middle of a round are real moves. The recorder test should pin down the action sequence Move…Exit, and that the last action's value is the FastFood building.